In the evolution result handling of DeckConflate_Evo, both the success branch and the failure branch store the window they create in a local named `w`. The name says nothing about what the object is, and the two branches reuse it for different windows. Please give each window local a descriptive name so the result code reads clearly. Behaviour must stay exactly the same.

Inside the result handling, when `result` is true, the code creates "evoSuccessWindow" through `ServiceLocator<WindowController>.Instance.create` and keeps it as `w`. It then fetches `EvoSuccessWindow` from it and fills in fields such as `OldTexture` from `rootCard`. In the else branch, it builds a `dialogHash` holding "DECK_MSG_CONFLATE_RESULT", calls `createMessageWindow` with size `s` and type `c`, and also stores that result as `w`. It then takes the `SpriteText` child, sets its text to the "DECK_MSG_EVOLUTION_FAILD" message and plays "se064". The two `w` locals live in separate blocks, so nothing clashes at compile time. The problem is readability: a single-letter name hides which kind of window each block holds.

I am renaming them to `successWindow` and `messageWindow`, after what each one holds. Each name also lines up with its neighbouring `successWin` or `messageText`. The only other use of each local is the `GetComponent` or `GetComponentInChildren` call right after its declaration, so those are the only references to update. I still need to check that the rest of the success block does not read `w` further down, and that neither new name shadows a field or a variable in an enclosing scope. Arguments, message keys and sound names stay as they are. Behaviour is unchanged, so a compile plus a manual look at one successful and one failed evolution is enough.